When a terrain's boundary is reshaped and a corner is dragged to a new spot, that corner should keep the height it originally had. At present, if a breakline already runs through the old corner, the moved corner takes the breakline's height instead of its own.

In TerrainOutlines, when the boundary changes, I build a lookup named `was` that maps each old spot to its height minus the datum. Moved corners are then matched back to the height they stood at. The lookup is filled from `pts`. Here a breakline point sits on the corner (20, 20) at 10, and the corner's own point at 7 is apparently gone from `pts`, probably pruned or displaced by the breakline. TryAdd then records 10 for that spot, and the dragged corner inherits the breakline's height. The fix is to fill `was` from the stored points in `attrs["points"]`, read through PointLists.Xyz with pruned points included, so the corner's own height is the first one at that key. TryAdd still keeps the first point at a spot, which stays consistent with Settle.

The test builds a 20 m square terrain whose corners stand at 5, 6, 7 and 8. It adds a breakline at 10 running from (20, 20) inward, then moves that corner to (25, 25). It asserts that the height there is 7 to six places, not 10.